When I pick a resizing option, the watermarking run has no reliable way to tell which kind of resize I chose. Percentage-based options should resize by percentage rather than by aspect ratio. Today only the option's text is saved, so the run cannot reliably tell the kinds apart.

Today the SelectedResizingOption setter saves only the option text to PersistentProps.comboBoxSizingOption, and only when that text differs from the stored value. The processing run then always calls ResizeImageBasedOnAspectRatio when IsResizeImagesEnabled is set. I want the run to choose between aspect-ratio and percentage resizing based on the option's position in ResizingOptions, with indices up to 2 meaning aspect ratio. Branching on the stored text would depend on the exact wording and would break if the labels were reworded. So the setter must also save the index, comboBoxSizingOptionSelectedIndex, taken from ResizingOptions.IndexOf.

There is an edge case with the save guard. Settings written before this change can have the correct text stored alongside a stale or default index. A guard that checks only the text would then never repair the index. So I save when either the text or the index differs. If the value is not in the list, IndexOf gives -1, and that is stored as is. The run needs the matching dispatch on the saved index. I also drop the unused usings. A test should check that selecting each option stores both its text and its position, and that a stale index is rewritten even when the text already matches.